Particle effects leak or misbehave on several early-exit paths in ParticleManager. With dynamic caching on, every spawn takes an extra object from the plain cache and never returns it. When the bind point or the parent is missing, an effect that was already spawned is left behind, neither placed nor returned. When the target parent goes away while an effect is still loading, the effect is attached to nothing. With no source instance, an effect can stay hidden. Effects should be cleaned up or shown properly on every path, so objects don't pile up and effects don't go missing.

The cache-spawn routine always calls SpawnByName on the plain particle cache first. When dyCacheParticle is set, it then calls the dynamic cache and overwrites the result, so the first object is orphaned on every dynamic spawn. The fix is to start with null and try the dynamic cache first. The plain cache stays the fallback when the dynamic one returns null, and that fallback branch is already there. This is also cheaper than spawning from the plain cache and then sending the unused object back.

The other leaks come from checks that run after spawning. If particleBindPoint is null, the routine logs "there is no particleBindPoint" and yields out while still holding the spawned particle. The same happens in the later routine when parent is null. In both places I'll return the object through DestroyParticle, so it goes back through the usual teardown. On the bind-point path the particle may itself be null if neither cache gave one, so I still need to check that DestroyParticle copes with a null argument. The null-srcInst exit is a different kind of bug. The particle may have been deactivated earlier, and this exit skips the later activation, so the effect stays hidden. On that exit I'll activate it, and still skip the rotation and offset that need a source.

The load coroutines near the top wait before placing obj, so parent can be destroyed in the meantime. Then obj.transform.parent is set to null and the effect sits loose at the root. In the StateParticle path it even gets registered. Each of these places needs a parent-null check before it is used. In the first one, dd may already be marked isDyCached, so when dd exists I'll send obj through DestroyParticle, probably so the cache bookkeeping stays right. With no EffectControl I'll use plain UnityEngine.Object.Destroy. In the other two, obj looks like a fresh instance with no cache tie-in, so Object.Destroy is probably enough. I'll confirm how those objects are created before settling on that. In the StateParticle path the check must come before the StateParticle is built, so nothing records a dead effect.

Tests should check four things. A dynamic-cache spawn takes exactly one object, from the dynamic cache when it has one. The missing-bind-point and null-parent exits give their object back. A null srcInst leaves the effect active. And destroying the parent mid-load leaves no stray object and no StateParticle entry.